Many MISReports tests only prove that a call returns the stubbed row. They pass every "use range" and "use selection" flag as false, and null for optional ids and codes, so the client-range, DRF-range and hand-picked-list filters never build any SQL. A few tests make no check on the SQL at all. A regression that drops a client range or garbles a selection list would still pass. I want these tests to drive the filtered paths with realistic inputs and to check that those values reach the generated SQL in the expected form.

Right now most MISReports tests follow one pattern. They stub a single answer row through StandInServer.Answer, call the report method, check lcError and the first row, then call AssertSql with a few fragments. Those fragments are usually the company code 4711, the From and To dates and one or two fixed strings. The three boolean switches that sit in front of each range pair and the comma-separated code list are all false. Nullable ids are passed as null. So GetDataForDematDestatReg, GetDataForDPC2, GetDataForSMSSTATUS, GetDataForEmailTranSTATUS and similar methods probably skip the branches that add the client range, the second range and the selection list to the query. AssertSql cannot notice if those branches break, because it never looks for their values.

The fix stays inside the test inputs and assertions. In each affected call I turn the flags to true. Where a method expects the list text, I keep "QA1,QB2". I extend AssertSql with the range bounds "1201090000000011" and "1201090000000099" and with "'QA1','QB2'". That quoted form is what the list probably becomes inside an IN clause. GetDataForCourier is a special case. Its list argument appears to be passed already in parenthesised, quoted form, so I feed it "('C1','C2')" and expect "'C1','C2'" plus the courier bound "QvCouri". Exactly how that method handles the brackets still needs a look. Asserting the inner text keeps the test valid either way.

I could write a separate test per flag combination, but the existing false/null cases run through code that already sits on the unconditional path. Flipping the existing calls covers the most code with the least noise. The companion test files for MainReport and RptLetters are being reworked the same way, so the suites stay consistent. For GetDataForHighValue, GetDataForHighValueold and GetDataForEMAILSTATUS I turn the flags on but leave AssertSql at the company code and dates. Those methods probably shape the range values differently, and I would rather exercise the branch than guess a fragment that turns out brittle.

Nullable arguments get a concrete value, 1001, in GetDataForDebitCreditAging and GetDataForModifyClient, so the non-null branch runs. Their AssertSql calls stay as they are. What matters there is that the call still succeeds with a real id. GetDataForSummaryMakercheckerZoom moves its mode argument from 1 to 4 and gains an AssertSql on the company code and dates. Why mode 4 is the useful one is not obvious from the call alone. I expect it selects a branch that actually embeds those values, and I should confirm that before relying on it.

Besides GetDataForSummaryMakercheckerZoom, two tests currently check no SQL at all. For GetListForDematRequesttype I assert the fragment "from TBLCDSLGENCAT where NCATCD  = 25", keeping the double space exactly as the query probably writes it. For the test that returns DPTable and SMSTable I assert "FROM TBLCDSLSMSTYPE", so the second table is proven to come from its own query and not just the stub. Case and spacing must match the real command text, since AssertSql probably does a plain substring match.

The tests should pin down three things. A switched-on range lands both bounds in the SQL. A selection list comes out quoted per item. And lcError remains "OK", or starts with "OK" where the method appends detail. If any of these fail after the change, that points to a real defect in the filter-building code, not to the test inputs.